Several parts of this main form's code are hard to read and review. Locals and parameters carry opaque names such as `nt`, `swk`, `p`, `tmpId`, `scId` and `logFilep`. One row-deletion helper is known only as a numbered variant. There are throwaway temporaries, a redundant copy of a parameter, and a URL string that is built and never used. The post routine also carries its own hard-coded retry limit. The code should read clearly, with no dead statements. Observable behaviour must stay the same: the send-time window, log writing, icon caching and deletion, and posting.

The send-time check splits `settingData.mailSendTime` on '/', then '-', then ':'. It returns true when the current hour and minute fall inclusively between a start and an end on the same day. The logic is right, but it runs on names like `nt`, `swk`, `swk2`, `swk3`, `swk4` and `bswk`. I plan to rename these to say what they are: the current time, the list of ranges, the two ends of a range, the from and to parts, and whether the time is after the start. I keep every comparison exactly as it is, so the inclusive bounds and the never-matching midnight-crossing case stay the same.

`WriteLog` compares a `scId` against `settingData.lastLogId` and stores it before writing. It declares `logFilep` as empty and assigns it two lines later, and it formats into `wStr` only to pass that straight to `WriteLine`. I will name the id for what it is, declare the path where it is computed, and inline the formatted line. The order does not change: the id advances before the write, and a format error only skips that line.

`deleteRow2` needs a name that says it deletes by id. Because it is passed as a `deleteRowDelegate` in the stream-handling code that processes delete notices, that reference has to change in the same step. I should also search the project for any other callers. `postFromId(int p, string tmpId)` copies `p` into a local `postType` but still tests `p` for the no-retry block and unblock cases. I will make the parameters `postType` and `targetId` and drop the copy, so the switch and the block/unblock check read the same variable. The loop flag `retry` actually means "posted", so I will rename it to say that.

`getImageData(string p, string userId)` also gets meaningful parameter names. The comment says the disk file name is prefixed with the user id. I want to call that parameter a screen name, but I should confirm what the callers really pass before the comment claims it. The file name is still the prefix, an underscore, and the file name of the rewritten URL. Table lookups still use the original URL, not the `_mini.` rewrite. The resize goes straight into `img` instead of through a temporary `Bitmap`.

The one place where the cleanup touches semantics is the post-with-retry loop. Today it has a local `retryCnt2 = 3` and counts attempts in a local `retryCnt`. That local name probably shadows a class-level retry setting. I would rather compare against that shared limit than keep a second hard-coded number. So I will rename the counter to `retryCount` and the flag to `posted`, and compare against `retryCnt`. I need to check what value `retryCnt` holds. If it is not 3, the number of retries for this post changes, and the comment should describe the limit by name, not as a fixed count. The unused `users/show` URL string at the end of the settings handler is dead and can go. The two `SearchTab` font assignments can use an inline cast instead of a named temporary.

For tests, I want to pin the time window at its exact bounds. With "09:00-12:00/13:00-18:30", 18:30 is in and 18:31 is out, and blank means always allowed. `WriteLog` must not write an id at or below `lastLogId` twice. The cache file name format must be unchanged. Post failure must come after the expected number of retries. Deleting by id through the delegate must still remove the row and rebind the mention grid.